The truck group with the exercise's vehicle icon only shows up in the vehicle type panel when a user vehicle is also present. It should appear whenever the exercise has a VEHICLE_TYPE parameter and the sprite atlas has loaded, even if no user vehicle is available yet.

Today SetUserVehicleSpriteToVehicleTypes goes ahead only if contextService holds a VEHICLE_TYPE value, vehiclesScenesAtlas is non-null and userVehicle is non-null. When any of these is missing it silently does nothing. The atlas service is changing so that the atlas-ready callback fires in the next frame, after the calling component is set up. This is probably the path where this method runs before a user vehicle is known, possibly with a null argument. The extra userVehicle check then blocks the icon for no real reason. The group only depends on the VEHICLE_TYPE option and the atlas.

I'll drop the userVehicle condition and keep the atlas check, and update the summary to match. Before that, I need to confirm that the rest of the method body never dereferences userVehicle. If it does, that use needs its own guard. Either way, First still throws when no VEHICLE_TYPE option matches the exercise value. A test should check three things: the group is added with a null userVehicle once the atlas and the parameter exist, nothing happens while the atlas is null, and the deferred callback still results in exactly one group.